In ItemNameReader, the local variable that holds the normalized OCR text is named `prefix`. It is compared against the whole short name, not a prefix of it, so the name misleads readers. Rename it to describe what it holds, without changing matching behaviour.

When the text is not a tooltip, contains '@', and a preferred id exists, the code looks up the prior item. It normalizes the OCR text to FormKC, lowercases it, and keeps only letters, digits and '@'. It then compares the result with `Key(prior.ShortName)`. The check requires equal lengths and that each pair of characters is either identical or an '@' standing in for a digit. The variable is called `prefix`, but nothing prefix-like happens. The length equality makes this a full-string match, so the name implies a looser comparison than the code performs.

I'll rename it `textKey`, which pairs with `shortKey` and says what it is: a key built from the text. The condition, the normalization and the `ocrId = preferred` assignment stay exactly as they are. This is a rename only, so any existing tests for '@'-substituted short names should keep passing without change. The variable is local, so nothing outside this block needs updating.